The start-up tests for the Lua host in LuaStartTests carry a private static helper, Start(env, main), that only forwards to env.Start(main). Its summary comment says it writes Main.lua and starts the program the way the host does, but the helper adds nothing of its own. Readers have to look it up to learn it is a plain pass-through, and the test file gains a second way of saying the same thing. The tests should call the TestEnv start method directly, keeping exactly the same scripts, assertions and behaviour.

Right now LuaStartTests defines a static helper, Start(TestEnv env, string main), whose whole body is return env.Start(main). Every test in the class goes through it: the one that checks Main runs once and that errors get logged, the Global field round-trip, the PlayerPrefsData save and reload, the UIDefine path pool, the NetWorkJsonDataStruct conversions, the enum checks, the IpAnalysis fallback, and the pcall argument checks. The doc comment on the helper describes writing Main.lua and starting the program as the host does. That work happens inside TestEnv.Start, so the comment describes a method the helper merely delegates to.

The trouble is indirection with nothing behind it. A reader who meets Start(env, ...) can reasonably suspect it does extra setup, such as resetting the engine or registering a log hook, and has to jump to it to learn otherwise. It also shadows the name of the method it calls, so the same file has two Starts. And if TestEnv.Start ever changes its signature or picks up an overload, the wrapper is one more place that has to follow.

The fix I have in mind is to delete the helper and its comment, and to rewrite each call site from Start(env, script) to env.Start(script). One alternative is to keep the helper and give it a real job, but nothing in these tests needs shared setup beyond what TestEnv already provides. Another is to make it an extension method, which would just reproduce env.Start under the same name. Calling the instance method directly is the simplest option and reads the way the rest of the file already uses env.

There are a few call sites to take care over. Some ignore the return value: the broken-start call inside the try block, the first PlayerPrefs save before Engine.Reset(), and the IpAnalysis call. These have to stay plain expression statements. The PlayerPrefs test starts twice with an Engine.Reset() in between, and both calls have to keep their order on the same env. The multi-line verbatim strings must move over unchanged, since their bodies are the Lua programs being tested. The assignments to LuaState lua should still type-check, because the helper returned exactly what env.Start returns.

Nothing outside this file should need to change, because the helper is private static. I still want to check that no other test class in the project has its own copy of the same wrapper, in case the pattern was copied. I won't touch TestEnv.

No new test is needed, since this is a refactor of test code only. The existing assertions already pin the behaviour down: calls equals 1 after several frames, the "broken start" text turning up in the error log, the values coming back from PlayerPrefs, AppConst.currDomain ending up as "localhost", and so on. Those assertions should pass without edits. If any one of them changed result, it would mean the helper had been doing more than forwarding, and I would have to rethink the change.